Tag filters in the list filter objects give wrong results. Items whose tag was removed while offline still match a "has tag" filter, and they are wrongly excluded by a "without tag" filter. The predicate is also built on a tag collection and entity equality that the query provider may not translate well. Tag filtering should respect offline-deleted tag links for both AND-linked and OR-linked groups.

Today the tag predicate is built with LinqKit. For each selected tag it adds item.Tags.Contains(t.Tag), or its negation for "without" tags. The conditions are joined with And when source.AndLinkedGroup is set and with Or when it is not, and Expand is then used to inline them. The trouble is that Tags is a navigation over the tag entities themselves. It knows nothing about the link rows, and those rows carry the DeletedInOfflineMode flag. An association removed offline still counts as present. Comparing whole entities with Contains is also fragile inside an expression tree. I'll rewrite each condition against the join collection. The test becomes item.DataTags.Any(dt => dt.TagId == t.Tag.Id && !dt.DeletedInOfflineMode), negated for the exclusion case. Comparing by Id keeps the expression to a scalar comparison. I could have filtered Tags in memory, but that would break the single composed predicate that Expand hands to the provider.

All four branches, and/or crossed with with/without, need the same change so they stay consistent. Some usings in this file probably become unused and should be cleaned up, but I still need to confirm which ones. A test should pin down four cases. An item whose only link to a tag is flagged deleted offline must not match "with tag", and it must match "without tag". A live link must match "with" in both the And and the Or grouping.